The cargo route view model hard-codes the wire limit of 10 stops in two places: when it trims the route for a relay snapshot, and when it recognises its own truncated route coming back from the relay. That number has to match what the relay protocol accepts. If the protocol's limit changes and these two places are missed, routes get trimmed wrongly or the view model stops treating its own echoed route as a match. The limit should come from a single place shared with the protocol. The variable named `justArrived` should also get a name that says what it actually tests.

Today `BuildRelaySnapshot` takes `Stops.Take(10)` when `limitForWire` is true, and its comment says "At most 10 stops". The reconciliation path that handles an incoming route checks `route.Stops.Count == 10` to decide whether a shorter route is our own route, truncated for the wire, with the same leading stops. Both literals encode the same protocol rule. If that rule moves, they drift apart silently. The echo check matters most here. If its literal no longer matches the real cap, an owned route longer than the cap no longer takes the progress-only update path, and the local list probably gets rebuilt from the shorter wire copy.

I'll reference a `RelayProtocol.MaxCargoRouteStops` constant in both spots and in the comment. Keeping it on the protocol type puts it next to wherever the relay enforces or describes the cap, and the other files that change with this probably define it or move existing checks onto it. I'm not adding a private constant in the view model, because that would still leave two sources of truth. The constant has to keep the value 10, so behaviour stays the same for now. The equality check stays exactly equality against the cap, together with `Stops.Count > route.Stops.Count`, so only a fully truncated own route counts as an echo.

While in this file I'll rename `justArrived` to `settledAtStop`. The expression is true once at least `arrivalSettleSeconds` have passed since `_arrivedAtStopUtc`, so it means the pilot has sat at the stop long enough, not that they just arrived. The name suggested the opposite of the 5-second settle rule the comment describes. Only the name changes, not the logic.

Tests should cover three things. A route with more stops than the constant produces a wire snapshot of exactly that many stops. A full local snapshot (`limitForWire` false) keeps every stop. Feeding back our own truncated snapshot updates progress on the existing `Stops` instead of replacing the list. An assertion that the constant equals the value the relay validates against would catch drift.